Editing a cell in the homing table (listViewMoveHome) is broken when the app runs under Mono. Double-clicking a cell should open a text box over that cell, typing and pressing Enter should write into it, and the row's tick should stay as it was. Under Mono, the box ends up hidden behind the items, so the user can't see what they type. The double-click also flips the row's checkbox. The test that covers this editing only passes because it fakes the double-click, so it doesn't catch either problem.

The test helper EditCell today raises OnMouseDoubleClick straight on the ListView. It then takes the single TextBox from the table's own Controls and only checks that the box is Visible. Under Mono that proves little. Mono's ListView takes mouse presses in a private item-area child (the item_control field) and reads where they fell from the pointer. A double-click raised directly on the ListView never goes down the real press path, so it never sees the checkbox toggle on the second press. A visible box added to the ListView can also sit behind that item child and still count as Visible.

The control is moving its editor into the ListView's parent and restoring the tick saved in OnMouseDown. So the test must drive input the way Mono does. I get the item area by reflection and convert the cell point to screen and then to the item area's coordinates. I set Cursor.Position, since Mono reads the pointer, and send two down/up pairs with click counts 1 and 2. I could send only the double-click event, but then the tick-restore code would never run.

After that, the box has to be found under table.Parent rather than the table. The test should pin down two things. First, the box is truly the topmost visible child at that screen point, checked with GetChildAtPoint skipping invisible controls. Second, the row's Checked equals its value before the clicks. The remaining Enter step and the check on the cell's text stay as they are.